Room 13 has no automated walkthrough. The room-11-to-15 tests stop at the door out of room 12 into Scene13, so the symbol box, the window, the frog and its eye, the table mirrors and the secret way out are never exercised together. A broken step in that chain could leave the room impossible to finish without anyone noticing. I want a test that plays room 13 from entry to exit: it opens each puzzle, uses the collected items, reaches the room's completed state, and leaves through the secret way into Scene14.

Each room test in this class builds its scene inside Room.Enter, using helpers: Hit for tappable objects, Room.Add for plain or hidden objects, Inv for inventory items and Door for exits. It then drives input through Host.Tap, and finishes with Room.Leave, which returns the next scene name. The test just before this one ends by leaving room 12 through "MainDoorOpened" into "Scene13". Room 13 is the next gap, and it is a long chain of puzzles, so I plan one test that follows the real order of play rather than several isolated ones.

For the build-up I recreate only what the room scripts probably look up by name. The smallBox trigger has its script. BGForBox carries BoxPatternScript and holds four symbols spaced 0.6 apart, plus the hidden SymbolGlow and BoxOpened1 and the key and frog eye, each with its script. The zoomed images and two inventory entries sit outside the box. The window gets its closed and opened states and the BigWindowArea. I add the light-ray and glow objects, the Frog, and SecretWayGlow. Last comes a TableMirrorGroup holding nine mirrors under TableMirrorsScript. I still need to check each script against the names it finds, because a mismatched name would fail quietly as a null lookup and not as a clear assertion. I place the secret-way door at z = -1, probably so it sits in front of the glow at the same x and y and receives the later tap.

For the box I tap by position, not by name, because the symbols move as the puzzle is played. I define four slot points that match the layout. After the first two taps I assert Symbol3's x position, to three decimal places. That pins down how taps on slots turn into symbol moves before I commit to the longer tap sequence that should solve the puzzle. I then assert that BoxOpened1 is active, so a wrong sequence fails right there and not at the end.

The remaining steps follow the game's logic. I take the key and the eye, wait 3 seconds for the zoom-in, and go back. I open the small window, use the key from inventory, and tap the big window area, then assert that WindowOpened is active. I go back, use the frog eye, and tap the Frog five times. Then I tap the mirrors in the order 5, 6, 7, 8, 9, 8, 7, 6, 5, 4, 3. The exact counts and order come from what the scripts expect, and I need to check them against SmallFrogScript and TableMirrorsScript instead of guessing.

The test should pin down three things. Room.Complete(sc) must be true once the mirrors are set, before the secret way is touched. Tapping SecretWayGlow must activate SecreteWayOpened. Leaving through it must return "Scene14". The object name "SecreteWayOpened" is spelled that way on purpose, to match whatever name the scripts look up. No non-test code needs to change for this test.